The default auto air margin of 0.5 wavelengths is written twice: once as the default of SimulationSettings.AutoAirWavelengths and again as the fallback in MeshGenerator. If someone changes one and misses the other, they drift apart without any warning. There should be a single source of truth for this default.

Right now MeshGenerator works out the air margin from sim.AutoAirWavelengths when it is positive. Otherwise it falls back to a hard-coded 0.5, which matches the property initializer in SimulationSettings. That duplication is the risk. A deserialized or hand-built settings object with zero or a negative value gets the generator's literal, while a fresh object gets the initializer's. If only one of them is updated later, the two paths quietly disagree. I'm putting a named default on SimulationSettings and pointing both the initializer and the fallback at it. The separate Math.Max(auto, 0.5) for FarField is a different rule, a physical minimum for far-field rather than the default, so I'm keeping it as a literal and leaving it alone.

Behaviour should stay exactly the same. A test should check that a new SimulationSettings reports the shared default. It should also check that a zero AutoAirWavelengths produces the same mesh margin as the default value does. Other places that hard-code 0.5 for this setting, such as UI or serialization, probably need a look too.